When the action queue is full, a turn whose action and parameters already match a queued item is thrown away instead of being merged into that item. The diff gets lost even though merging would not grow the queue. Matching turns should still merge when the queue is at its maximum size.

Right now the enqueue path takes the lock on _queue and returns as soon as _queue.Count reaches _maxQueueSize. That check runs before the search for a matching action-and-parameters item, so a +2 that would have folded into a pending +3 is silently dropped. A merge only adds to an existing item's Diff and never increases Count, so the limit has no reason to block it. My fix is to run the merge loop first and check the size only on the path that would append a new item. I prefer moving the check over adding a special case inside the loop. The sibling enqueue method in the other file has the same early return, so it gets the same reordering.

Edge cases: a merge that brings an item to zero still leaves it in the queue for TryDequeue to drop as stale, so a full queue stays full until then. A test should fill the queue to _maxQueueSize, enqueue a matching turn and check that the item's Diff changes. It should also enqueue a non-matching turn and check that Count does not change.